When a model uses a part file of the user's own that is not a marketplace item, its description comes from the part file's first line. That text may contain a comma, such as "Wedge, Custom". The exported parts-list CSV must quote such a field so the row keeps its columns and spreadsheets read it correctly. This needs to be checked and kept working.

The parts-list export goes through IPartsListWriter.WriteAsync, with PartsListWriter built on the part-out service. For a part that is no marketplace item, the row has no marketplace data, so its leading fields are empty. The description then comes from the part file itself, which may contain a comma. If the writer does not quote that field, every later column shifts by one, and colour, category and count land in the wrong places. I am not sure from memory whether the writer's CSV escaping covers this path for non-marketplace parts as well as catalogue parts, so I want a test that pins it down rather than assume it.

In the test, I write a small wedge.dat beside the model whose header is "0 Wedge, Custom". I set LDrawPathLibrary.CurrentOpenDirectoryPath to the work folder so the part resolves, then open a one-line model in colour 4. I bind IBrickMetaInfoService to null so no backend lookup can supply marketplace data. The assertion is the exact row: empty marketplace fields, wedge.dat, the quoted description, an empty field, then 4, Red, Solid Colors and a quantity of 1. Matching the whole line catches both a missing quote and any column shift.